The boolean parameter that controls whether a TryItAgain error becomes an exception is misspelled as "throwTryItAgaing". It shows up in ToResponse, in its doc comment and in the upload helper Keep. Correct it to "throwTryItAgain" everywhere so the name reads cleanly.

Today each ToResponse overload takes a parameter named throwTryItAgaing, which defaults to true. When it is true and the reply carries ErrorCode.TryItAgain, the method throws TryItAgainException. The doc comment describes how each wrapper catches that exception and repeats its call once with the flag set to false. Keep, the helper that begins an upload, takes the same misspelled parameter and passes it on to service.ToResponse. The fix is a plain rename. There is no change in behaviour and the default stays true.

Keep and the ToResponse overloads have to be renamed together, along with the summary comment that names the flag. This matters because C# callers may pass the argument by name. Any call written as throwTryItAgaing: false would stop compiling, so I still need to search the project for named uses of the old spelling. Positional calls are not affected. A build that succeeds plus the existing retry path is enough to confirm the rename. A test could check that a TryItAgain reply still throws by default and is returned inside the Response when the flag is false.